Keys found in a user's account are sorted into usable and too-old by comparing them with the major version of whatever executable happens to be running, not with the product being activated. When the library is hosted by another application, or the running assembly carries no version, keys are judged against the wrong number. Sorting should go by the product's own declared version. A key whose version cannot be read, or a product whose version cannot be read, should never count as usable, so activation decisions stay predictable.

Today KeyFilterer reads CurrentMajor from the entry assembly, falling back to the executing assembly, and uses 0 if there is no version. Each key's version goes through Major, which tries Version.TryParse, then int.TryParse, and returns -1 otherwise. Hosted inside another executable, the host's version is used instead of the product's. With no readable version, the product counts as 0, so every non-counterfeit key with a parseable version is counted as usable. The controller already has the product's declared version in _product.Version, so the product version should come from the caller.

I add a productVersion parameter to ValidKeysForVersion and InvalidKeyWithHighestVersion and update both call sites in the controller to pass _product.Version. Major returns a nullable int, with null meaning unreadable instead of a -1 sentinel, and one helper, MajorVersionGtEq, says a key is usable only when both majors parse and the key's is at least the product's. The invalid set is its exact negation, so every non-counterfeit key lands in exactly one of the two sets. Counterfeit keys stay out of both. For the "only older keys" message, I sort invalid keys with unreadable versions treated as -1, so a readable older key is picked before an unreadable one. Dropping the reflection lookup also removes the System.Reflection import.

Tests should pass the product version explicitly. They should check that keys at the same or a higher major are usable and lower ones are not. A key with an unreadable version should be invalid and rank below readable invalid keys. An unreadable product version should make every non-counterfeit key invalid. Counterfeit keys should appear in neither result, and a null list should give an empty result and a null invalid key.